Adding a span of time to a work amount currently means converting both values to minutes by hand at every call site, and each caller has to cope with missing values itself. Work plus duration should be one clear expression. A missing work or duration should count as zero, and the result should keep the work's resource and project.

MPPWork already exposes its amount (Work is Duration times 60000), and both it and MPPDuration appear to offer a Minutes value. Nothing adds one to the other, though. Callers such as fill or scheduling code would probably convert and rebuild a work object themselves, and each would have to handle nulls. I'll give MPPWork a static + operator taking an MPPWork and an MPPDuration. It sums their minutes, with a null counting as 0, and builds a new MPPWork. I pass the constructor minutes times 1000, which I'm inferring is the raw scale it expects; that inference needs checking. Returning a new object instead of changing the work in place leaves the operands alone.

The result takes ParentFile from the work, or from the duration if the work is null. The resource comes only from the work. When both are null, the result is zero work with no file and no resource. For a material resource, ToString shows the amount with MaterialLabel, so adding time to material work still needs a look. Tests should cover a null work plus a duration, a null duration, and whether the resource and file carry over into the sum.